The cake self-test does not build. The profile loop already passes a check callback to the cake-carry review and expects a set of frame helpers: one that steps the world and draws a frame, one that draws from a chosen local player's view, one that aims a player at the cake and runs an idle frame, one that saves a snapshot, one that compares two frames, and one that looks for a drawn text picture in a frame. None of these exist. The graphics device is also created with an argument name it no longer takes. The harness needs to compile and run again, counting every check in its report.

The cake harness builds a simulation, places a CakeDelivery block under the desk cake and loops over render profiles with one offscreen surface each. It already calls ReviewCakeCarry with Enu as the check sink, but no Enu exists, and the later frame and snapshot code inside the loop depends on helpers that are also missing. The GraphicsDevice call uses the named argument preferHardware, while the constructor probably now calls that parameter software. I will use software: false. I still need to check the constructor to confirm that value asks for the device this harness means to use.

Enu has to be declared at method level, before the try block, because it captures report, checks and failures and is passed as a delegate. It counts the check, counts a failure when the check fails, and appends "label: OK" or "label: FAIL" to the report. That is the same line format the other harness files use in their local Check functions. The frame helpers belong inside the profile loop, after the ReviewCakeCarry call, as local functions. There they can capture sim, renderer, surface, observer, folder and profile without those being passed in every time.

RenderFrame advances the world by a third of a second with an idle FrameInput (HotbarSet -1), then draws from the observer. A step that coarse covers the 8 s bake in 28 steps and gets past an eating pause, so the tests don't need hundreds of iterations. Draw swaps sim.Camera, and for players other than 1 also sim.Target, to the matching Target2, Target3 or Target4. It prewarms the renderer around the view and renders twice with the cloud time pinned at 40, so clouds don't differ between captures. It restores both camera and target in a finally, because a thrown render must not leave the simulation looking through the wrong eyes. RenderPass gets 0 for player 1 and the player number otherwise.

StepHeldGameplayInputPhase picks the player's body and camera and reads the desk block at y 41. If CakeEating.IsEdible reports a cake, it aims at that cake's BiteTarget, and otherwise at a point just above the desk top, at offset (0.5, 0.05, 0.5). Yaw comes from atan2 of x over z and pitch from the vertical over the horizontal length. It writes the camera back and runs one idle 1/60 s update through the matching UpdatePlayerN, or through Update for player 1. That way the target and context hint follow whatever cake is left.

CaptureSnapshot draws player 1 from the observer and the others from their own camera. It captures the surface, saves label.png in the profile folder and returns the pixels. CountChangedPixels walks RGBA in steps of 4 and counts a pixel when its summed RGB difference is over 40. It stops at the end of the shorter buffer so that a mismatched capture cannot throw. SnapshotMatches samples every second pixel of the text area. It keeps only nearly opaque light glyph pixels: alpha at least 240, the lowest channel at least 125 and the highest at least 165. It projects each one through the NDC rectangle onto the frame and searches a 5x5 neighbourhood within 55 per channel, skipping positions outside the frame. It logs the matched and expected counts and passes only when more than 15 pixels are expected and at least 75% are found. Requiring more than 15 means an empty or off-screen picture cannot pass by default.

The other harness files need the same kind of build fix, such as out in place of ref for TryGetFigureAction and locally declared counters. The proof that this works is the harness itself. It must compile, write one report line per check, list the glyph counts per profile, and return a non-zero result when any check fails.